The fibre supplies presenter is hard to read and maintain. Its methods that decide whether all supplies are already active, whether none are available, which header title to show and how a tapped supply gets selected all use opaque local names such as `enumerable2`, `num3`, `flag` and `flag2`. You have to trace each one back to its query to know what it counts or means. Please give these locals names that say what they hold, so the counting rules and the selection flow can be read directly. Behaviour, titles and selection results must stay exactly the same.

`TutteAttive` builds two LINQ queries over `Fibra.forniture`. The first keeps items whose `flagFornituraFibraAttiva` is "si" and whose commodity is not "new". The second keeps the items whose commodity is "new". It then counts the total, the "new" items and the active items into `num`, `num2` and `num3`. It returns true when total minus new is positive and equals the active count. It also sets `isMoreActived` when more than one non-new supply exists. The next check follows the same pattern with a long negated predicate that picks out supplies that cannot be offered, and returns whether total minus new equals that count. With only numbers in the names, it is easy to mix up which count is which. In the second method, `enumerable` means something quite different from what it means in the first.

The other two spots have the same problem. The header method receives the out value from `TutteAttive` into a local called `flag`, which says nothing about what the flag means. The tap handler uses `flag` for "this item is not selectable" and `flag2` for "this item ends up selected". It then negates `flag`, which makes the control flow harder to follow.

I plan to rename the locals. In `TutteAttive` they become `attive`, `nuove`, `totale`, `numeroNuove` and `numeroAttive`. In the availability check they become `nonDisponibili`, `nuove`, `totale`, `numeroNuove` and `numeroNonDisponibili`. The header's local becomes `isMoreActived`, matching the out parameter it receives. In the tap handler, `flag` becomes `nonSelezionabile` and `flag2` becomes `selezionato`. The inline comment that refers to the reused query needs updating so it names `nuove` and `numeroNuove`.

The code suggests some tidy-ups I am deliberately not making here. The `!= null` checks on the query results could go, since a LINQ query is never null. The `isMoreActived` expression could reuse the computed counts instead of enumerating the sequences again. Either change would touch evaluation or behaviour, and I want this step to be provably a rename that a reviewer can check by eye. The existing comment records the reuse of `nuove` as intentional, so I leave that expression's structure alone. I also keep the `tmp` range variables, the predicates and the order of evaluation exactly as they are.

I need to watch for name clashes. In `TutteAttive`, `isMoreActived` is the out parameter, so none of the new locals may take that name. In the header method, the name is free for a local because it is a separate method scope. `nuove` and `totale` repeat across the two counting methods, but each is local to its own method. These are all method locals, so nothing outside the file should depend on them, though I will build the project to confirm.

Tests should pin the behaviour the rename must preserve. For `TutteAttive`, three cases matter. With only "new" items it returns false. With all non-new items active it returns true, and `isMoreActived` is true only when there are at least two of them. With a mix of active and inactive non-new items it returns false. For the availability check, cover a list where every non-new item is uncovered or unselectable, and one where some item is usable. For the tap handler, check that tapping an active supply enables the button. Tapping the same item again should toggle `flagSelezionato` off, disable the button, and still become the tracked `itemPrecedente`.